After a case is created and files are added to it, creating a second case leaves keyword search still looking at the first case's files. A search in the fresh case can return hits from files that do not belong to it. Keyword search should cover only the files of the case that is open. A new case should find nothing until a file is added to it, and then it should find that file by name. Otherwise results are misleading and evidence from different cases gets mixed.

When the create-case dialog's OK handler runs, it calls InitializeCaseDB with the new name and directory, then NavigateToSysTreeView. It never clears m_objViewDTO.m_objCaseInfo.m_indexDirList. The search presenter probably takes the files to search from that list, so the previous case's entries stay there into the next case. I will clear the list in the same OK handler, after InitializeCaseDB and before navigating. Creating a case is the point where the old case's files stop being relevant. Clearing it there is simpler than filtering inside the search, which would first need to know which case each entry belongs to. Whether opening an existing case needs the same reset still needs a look.

In the test file, NewCaseWithFile already does both steps in one go: it creates a case through the dialog and then adds a file through the case tree. I am splitting it into NewCase and AddCaseFile so that a test can create a case and search before any file is added. NewCaseWithFile stays as a thin wrapper over the two, so existing callers keep working.

The search test now continues after its "nowhere" check. It creates another case with a unique GUID-based name and searches for "zanzibar", expecting an empty tree, which pins the cleared list. It then builds gated_mailbox_b.db with a row containing "Zanzibar again" and adds it with a no-op answer. A second search must give exactly one node, named gated_mailbox_b.db. That shows the new case searches its own file and only that file.